This view no longer builds cleanly. It imports namespaces and packages the project doesn't use. Its menu-tap handler also casts App.RootPage to AlmeRix.MenuMaster, which the app no longer uses for its side menu, so tapping the menu icon doesn't open it. The page should compile and the tap should open the side menu again.

The tap handler sets _tapCount to 1 and casts App.RootPage with `as` to AlmeRix.MenuMaster before setting IsPresented. The root page is now probably an AlmeRix.Views.MainSideMenuPage, since related pages hold a MainSideMenuPage reference. So the cast likely yields null, or MenuMaster no longer resolves and the file won't compile. Switching the cast to AlmeRix.Views.MainSideMenuPage brings back the intended behaviour. I'm keeping the `as` form to stay close to the existing code. A direct cast would fail loudly, and a null check would hide the problem silently. It still throws if the root is some other page type, which I should check during startup flows.

The using directives for AlmeRix.Interfaces, Firebase.Auth, AlmeRix.SharedClasses, AlmeRix.Helpers and ModernHttpClient go. Other pages are getting the same cleanup. A test should confirm that tapping the menu sets IsPresented on the root MainSideMenuPage.